The request bodies sent to the host for the magnetic-stripe, ICC, fallback and PIN-entry cases are each built through a long run of numbered array assignments followed by a concatenation call. The code is hard to read, and it is hard to see at a glance which field follows which or to edit a parameter without miscounting indexes. I want each request string written as one readable expression, in the same field order, so it can be checked against the host's expected format. The bytes sent to the host must stay exactly the same in every case.

Right now, in each transaction branch, `this.postData` is first set to an empty string. It is then built by allocating a `string[13]`, an `object[14]` or an `object[18]`, filling every slot by index with alternating literal keys and values, and passing the array to `string.Concat`. There are four of these. The first branch uses `response.MsrTrackData` and `response.MsrKsn` with `cardType=021` and a literal `fallback=false`. The ICC branch uses `cardData.ToString()` and `response.GetTagValue["00C0"]` with `cardType=051` and an empty `fallback=`. The fallback branch uses the MSR data plus `this.flagFALLBACK`. The PIN step uses `this.trackData`, `this.trackKSN`, `pinKSN`, `pinBlock` and `this.flagFALLBACK`. The result then goes to `COMM.Send_Receive`.

The problem is readability and maintenance. The request format only appears once all the slots are read in order, and the index bookkeeping is where errors creep in. A wrong array size or a skipped or duplicated index fails at runtime or silently drops a field, and adding a parameter means renumbering. The fallback and PIN cases use `object[]` only because `flagFALLBACK` is appended at the end, which hides the fact that every piece is plain text.

I'll replace each array block with a single `+` concatenation that lists the same pieces in the same order. I considered `string.Format` or interpolation with named placeholders. A `StringBuilder` or a shared helper taking the varying fields would also remove the repetition across the four sites. But the goal is a readable expression that is clearly equivalent to today's output. A helper would need to handle the hard-coded `false`, the empty `fallback=`, and the differing `cardType`, and that would change structure more than this request calls for. Plain concatenation compiles down to a `string.Concat` call anyway, so the emitted string is the same construction.

The edge cases are about equivalence. `string.Concat` over a string or object array treats a null element as empty, and `+` on strings does the same. A null `MsrKsn`, a missing tag value, or an unset `trackData` therefore produces the same empty segment as before. `flagFALLBACK` was passed as an object element and formatted with its `ToString`. In a `+` chain it is also converted through `ToString`, so whatever its type is, probably a bool given the "false" literal elsewhere, it renders identically, including any capitalisation. I'll keep the leading `this.postData = ""` lines and the trailing reset of `trackData`/`trackKSN` as they are. The leading empty-string assignments are redundant, but removing them is outside this cleanup. I'll also leave the literal `fallback=false` versus empty `fallback=` differences untouched, because this change must not alter what is sent.

Nothing outside these four sites needs to change. The arrays were local, and each was used only for its one concatenation. `Send_Receive` still gets the same string, so the host-facing format is unaffected. I should scan the rest of the file for any remaining array-style builders of this request so they don't stay inconsistent, but I won't edit anything I haven't confirmed follows the same pattern.

A test should pin the exact `postData` for each of the four paths, given fixed `getdata`, `getmid`, `gettid`, serial number, track data, KSNs, tag values, PIN block and fallback flag. The strings should be compared character for character against what the array version produced. It should also cover null values for the response fields and both states of `flagFALLBACK`, so that null handling and flag formatting are confirmed unchanged. Since `Send_Receive` makes a network call, the test probably needs to capture the string before sending, or stub the communication layer.